When the panel and post attributes are updated in an existing drawing, posts lose their pay values. Whatever was stored under the old PayName and PayItem attributes does not reach the current PayItemNumber and PayItemDescription attributes. The upgrade should rename those old pay attributes on existing posts while keeping their values. Retired attributes should still be removed afterwards.

In UpdatePanelAndPostAttributes, after the guards for the library and the SignPostIT item type, the steps run in this order: define attributes, remove retired ones, then update the elements. The call to UpdatePostPropertyNames sits inside AttachNewAttributesToElements, which is the element-updating step. Its comment says it must run before RemoveOldAttributesFromPostItemType, but that cannot hold there. By the time it runs, AppendNewAttributesToPostItemType has probably already defined PayItemNumber and PayItemDescription. RemoveOldAttributesFromPostItemType has probably already deleted PayName and PayItem together with their data. So the rename has nothing left to carry over, and the post values are lost.

I could try to reorder the steps so removal follows element updating, but that would mix removal into per-element work. The simpler fix is to call UpdatePostPropertyNames once, at the start of UpdatePanelAndPostAttributes, right after the two guards. It then runs before the new pay attributes are added and before anything is removed. I will take it out of AttachNewAttributesToElements so it does not run a second time, and bring both doc comments in line with the new order. I still need to check two things. First, that UpdatePostPropertyNames does nothing on a drawing that is already upgraded. Second, that the later append step does not try to define the renamed attributes again. A test should start from posts that carry PayName and PayItem values and confirm the values end up under the new names after the update, with the old names gone. Running the update a second time should change nothing.